The existing plug-in tests only cover the case where the plug-in is loaded before a world exists. No test covers a plug-in that is loaded for the first time into a world that is already running, with a config file already on disk. Mid-session loads are a realistic path, and in that path the prefab patches, recipes or routed RPC handlers could silently fail to be applied. We want a test that loads the plug-in into a live world and confirms it ends up fully working, as it does when loaded at startup.

The current tests in PluginTests run inside a shared WorldTest. In that setup the plug-in type and its static state, such as Plugin.Initialized, are already loaded and initialised. Repeating a first load in the same test process would only see the already-initialised statics, so it would prove nothing about a genuine first load. To observe one, I need a fresh copy of the game, BepInEx, Jotunn, ZenModLib and the plug-in assemblies, with no shared static state. An AssemblyLoadContext that serves exactly those assemblies from AppContext.BaseDirectory, and returns null for everything else, gives that isolation. UnityEngine and the test assembly itself also need to be in its list, so that types resolve against the fresh copies.

The test loads the test assembly into this context and reflects to a static method on the reloaded PluginTests. It passes a separate root under World.Root so that config writes do not collide with the shared world. Inside that method I point Paths.BepInExRootPath at the new root and write a config file named after Plugin.PluginGUID with a Door Keys "Usage Limit" of 2. The point is to exercise the path where a config already exists before the first load. I then create a _GameMain object carrying Game, so the world appears to be running, and call Chainloader.Load on the plug-in assembly.

The assertions fix the outcome I care about. The smoke prefab in ZNetScene must carry the Passthrough behaviour. ObjectDB must contain the CryptKey recipe. ZRoutedRpc must have RPC_ResetTurret, RPC_EjectShieldFuel and RPC_SetKeyProximity registered, checked by their stable hash codes. Types from the listed assemblies resolve to the fresh copies inside the context, so a mismatch caused by type identity across contexts would surface as a failure rather than a false pass. One open question is whether ZNetScene.instance, ObjectDB.instance and ZRoutedRpc.instance exist in the fresh context at that point, since that depends on how the test world sets up, and this still needs a look.